ModifyResourceRecord in the DNS provisioning provider holds WMI ManagementObject instances that are never released. One stays alive after its Modify parameters have been fetched, and another stays alive when the method fails and throws. Repeated provisioning calls therefore accumulate undisposed WMI handles. Both objects should be released promptly on these paths.

In ModifyResourceRecord, DNSCreateRecordObject is needed only to call GetMethodParameters("Modify") and produce inParams. After that, nothing else in the method should need it, but it is never disposed. Its underlying COM/WMI resources therefore wait for finalization, which under load on a provisioning server can pile up. Separately, the catch block builds _strLastError, sets xo_strOperationStatus and throws a new Exception without releasing DNSRRComputerManagementObject. That leaks it on every failure.

The lighter fix is to call Dispose right after the parameters are fetched and again in the catch just before the throw. I prefer that over restructuring the method into using blocks, which would mean reworking scopes in a long method. I still need to confirm three things. First, that inParams stays usable once its source object is disposed. Second, that DNSRRComputerManagementObject is always assigned before any point that can throw, or the catch needs a null guard. Third, that the success path disposes it elsewhere. A test should drive a failing modify and check that the exception message is unchanged.